When the crescent criterion analysis is set to the lag-time type with the dark darkness setting, sightings made far from the latitude being studied can end up in the regression. A crescent seen at 37.8° S or 40.7° N says little about lag time at Jerusalem's latitude and skews the fitted offset, slope and spread. Sightings outside the latitude band should be left out of the fit for this analysis. A test should show that adding such distant sightings leaves an otherwise exact two-point fit unchanged.

The existing test AnalyzeCriterionFitsTheSightings writes limsightings.txt and a sightings file with four Jerusalem rows, A to D. It opens frmCriterion, clicks through, and captures the single report message. It then parses the seven labelled values (Factor, Optical, Low limit, Range, Offset, Slope, SD) with a regex into a dictionary. Only A and B carry a first-sighting time, so two points are regressed and SD is exactly zero. That exact-fit property is a good probe. If any extra sighting leaks into the regression and is not collinear with A and B, SD stops being zero.

What I want to pin down is the lag-time analysis with the dark darkness setting. Under it, sightings far outside the latitude band of the location should be excluded. The filtering itself lives in the analysis code elsewhere. Here I need a test that fails if those rows get regressed. I'll add two timed rows. E is at Melbourne, about 37.81° S, dated 09/05/2024. F is at New York, 40.71° N, dated 09/04/2024, the same date as A but with different times. Both have Y with times like A and B. If they were included, a line through four points from different latitudes would almost surely leave a nonzero SD.

I don't want to copy the whole setup into a second test. So I'll lift the body into a private shared function, FitSightings. It takes an optional string of extra rows, appends it after row D, and returns the parsed dictionary. The original test becomes a thin wrapper with the same assertions. The new test passes E and F and asserts SD equals 0 to six places. A parameterised theory was another option, but the two tests assert different things and set up different global state, so a helper reads more clearly.

The new test changes global state, so it has to put things back. It saves Main.udtCriterion and sets intType to 0 and intDarkness to Main.udtDarkness.udtDark. In a Finally block it restores the saved structure. The structure is copied by value, so assigning it back is enough. The analysis probably moves the current location while it works through sightings at other places and may persist that. So the Finally also deletes Curloc.txt and calls GetLastLocation on the started main window with Main.udtDate.dblDayNumber. That reloads the default location so later tests are not run from Melbourne or New York. I should check that GetLastLocation falls back cleanly when Curloc.txt is missing. I should also check that deleting a file that is not there does not throw, which IO.File.Delete tolerates.

Some edge cases are worth thinking about. The band must include Jerusalem's 31.78° N, or A and B would drop out and the fit would have too few points. The report might then yield NaN, or fewer than seven entries, and the dictionary lookup of "SD" would throw instead of failing cleanly. A southern-hemisphere row also checks that the band is not applied to the absolute latitude in a way that lets 37.8° S through. The rows keep the same comma layout as the existing ones so the parser reads them the same way.

So the test should establish two things. First, the default run still fits exactly on A and B. Second, under lag time with dark darkness, the two out-of-band sightings leave SD at zero. If the analysis code does not filter yet, I expect the second test to fail until that part is in place.